When I give the display surface a new image that is the same size as the current one, the control keeps showing the old picture until something else forces a repaint. Setting the image should redraw it right away, so live acquisition frames actually show up.

The Image setter stores m_Image, then calls UpdatePalette and UpdateScaleFactor, and that is all it does. If the new bitmap has the same size, the scroll size probably doesn't change, so nothing marks the control dirty and the old frame stays on screen. I'll invalidate the whole control at the end of the setter. That way every assignment repaints, whether or not the size or palette changed. I won't try to tell "real" changes apart, because a new frame of the same size is the main case. While I'm in the paint handler, I'll also release the Matrix I build for the transform once I've assigned it to e.Graphics.Transform. The setter hands Graphics a copy, so disposing mine right away is fine and stops a native handle leaking on every paint.

The test should create the control and hook Invalidated. Then it assigns a new 8bpp bitmap of the same size and asserts that the control was invalidated.